The async helpers in Core.Async use cryptic lambda names. The completion listener is called `i`, and the wait callback's parameters are `v` and `al`. That makes the code harder to read and review. The names should say what each value is, with behaviour left exactly as it is.

Right now the AsyncOperation helper creates a TaskCompletionSource and stores its listener in a local named `i`. It attaches `i` to `op.completed` before reading isDone and detaches it in the finally block. The wait-handle helper passes a lambda with parameters `v` and `al` to ThreadPool.RegisterWaitForSingleObject, using Timeout.Infinite and executeOnlyOnce true. Neither lambda uses its parameters beyond completing the tcs. The short names hide intent. `al` in particular doesn't suggest the timed-out flag that the thread pool passes in.

I'll rename the listener to `onCompleted`. It must be renamed at all three places: the declaration, the `+=`, and the `-=` in the finally block. Removal works only with the same delegate instance, so a missed spot would break the build. I'll rename the callback parameters to `state` and `timedOut` to match the WaitOrTimerCallback signature. Discards would also compile, but the descriptive names document the delegate's shape. Behaviour doesn't change, so existing tests should still pass. No new test is needed beyond confirming that completion and handle signalling still resolve the tasks.